The write-poll logic in the bay tag initializer keys each tag by its TID hex string, but the field that remembers the tag currently being written is named as if it held an EPC. Anyone reading the write-and-verify sequence or its log and error messages has to work out that "previous EPC" really means "previous TID". The name should say what it holds. While in this file, the write antenna/power setup routine also has a redundant re-assignment and explicit casts that add noise. It should read cleanly, with no change in behaviour.

The private field mPreviousTagEPC holds the TID of the tag being written so that a swap between polls can be caught. Every place that sets or compares it makes that plain. The write-poll handler stores foundTag.TagDataHexString into it, and its own summary comment says the target tag is keyed by its TID hex string. It is used as the key into mWriteTagMgr and compared against the current tag's TID. The user-facing message built in the swap branch even writes "TID=" followed by the field's value. So the name is simply wrong about its contents. In a class that also deals with EPC writes, that invites someone to compare it against an EPC or feed it an EPC later.

I'm renaming it to mPreviousTagTID everywhere. That covers the declaration, the reset in ClearWriteTagBuffer, the multi-tag branch, the previous-tag-mismatch branch with its warning log, the assignment after the record lookup, the Verified and AlreadyEncodedTag cases, and the reset after a successful verification. I'm also updating the summary comment that names it. I considered a wider cleanup, such as renaming HandleWriteEPCResponse or fixing the swapped argument order in the "New tag {0} found when waiting for read of new tag {1}" warning, where the previous TID fills the "new tag" slot. Both would change either a wider interface or what operators see in logs. I'm keeping this to a pure rename of a private field, which cannot affect anything outside the class. The log wording stays as it is for now.

In the routine that sets write TX power and the single-tag antenna port, BRetVal is initialised to false and then immediately assigned false again before the SetWriteTxPower call. The second assignment does nothing, so I'm dropping it. The call to _MercuryComm.SetSingleTagAntennaPort casts Antenna to Antennas for both arguments. Antenna is probably already of type Antennas, which would make the casts redundant. I still need to confirm its declared type. If it were an int or another enum, removing the casts would either fail to compile or pick a different overload. That check decides whether the casts can go. The comment about passing the same port for both arguments stays, because that is still true.

On edge cases, the rename has to be complete. Each path that ends a tag's sequence must still null the field. Those are the more-than-one-tag error, the swap error, already verified, already encoded, and successful verify. ClearWriteTagBuffer must still reset it along with rebuilding mWriteTagMgr. Missing one reset would not be caught by the compiler if an old name lingered in a comment, but a stale code reference would fail to build, which is reassuring. The String.IsNullOrEmpty and String.IsNullOrWhiteSpace checks keep their exact forms. The comparison against foundTag.TagDataHexString is unchanged.

Nothing else should need to change, since the field is private. I'll still search the project for the old name in case reflection, serialization or a partial class refers to it. I'll also check comments elsewhere that mention "previous EPC".

A test should pin down behaviour, not names. With one tag present, the first poll records its TID and a later poll with the same TID continues the sequence. A poll that sees a different TID must produce a NewTagError record whose message contains the previous TID and clear the stored value. More than one tag in the field must produce the multi-tag error and clear it. After ClearWriteTagBuffer, the next tag is treated as new. For the setup routine, a test should confirm that the same antenna value reaches both ports and that a false from SetWriteTxPower still yields false.